In the Global Geocode panel, initializing with a stage that has no database resource fills the country list twice: once before the picker is bound and again after the resource is adopted. The list should be filled once, from the resource finally settled on, so the countries always match the resource shown.

Right now Initialize calls populateCountries before databaseResourcePicker is set up, while _model.DatabaseResource may still be empty. When it is empty, the model then takes the picker's resource and populateCountries runs a second time. The result is probably correct in the end, but the first fill is wasted and is based on a resource that may be about to change. If the model already has a resource, the single early call is fine, but it runs before the picker is bound, which is fragile. I'll drop both calls and make one unconditional call after the empty-resource branch, so the list always reflects whatever _model.DatabaseResource ends up being.

This call still comes before the ContentChanged handlers are attached, so the ordering of handlers is unchanged. The reverse geocode panel has the same pattern and needs the same fix. A test should pin down both cases. With an empty resource, the countries should come from the picker's default resource and be populated once. With a preset resource, they should come from that resource.